The setup for a car's paint is written out twice. It adds a CarColorApplyConfiguration and wires its body, rims and windows renderers to the named children "Body", "Rims" and "Windows". One copy is in the car-parts builder and the other is in the vehicle status setup. If the two drift apart, cars can end up colored differently depending on where they were built. The paint wiring should be defined in one place and shared by both.

Right now the car builder in this partial of GameScenes sets car.carColorApplyConfiguration by adding the component to the car's GameObject. It then fills bodyRenderers, rimsRenderers and windowsRenderers, each with a single MeshRenderer found by child name. The vehicle setup elsewhere repeats the same four statements for status.carColorApplyConfiguration. Nothing ties the two copies together, so a renamed child or an added renderer category would have to be fixed in both places.

I'll move this into a public static helper on the car-parts class. It takes the car GameObject, adds and fills the component, and returns it. Both callers then just assign the result. I'm keeping it as a plain function that returns the component rather than having it write into either owner's field, because the two owners have different types. Behavior should stay the same: the component is added once per call and the children are looked up by the same names. A test should build a car through each path and check that the component exists and that its three renderer arrays point at the Body, Rims and Windows children.